The bot's move-selection code has grown hard to read, and some names in it say the wrong thing. The variable that picks the longest multi-card play is named as if it held a single. The flag for holding a 2 (rank 16) has an unclear name. Section labels like "A1"–"A4" no longer match a real structure. There is a redundant using directive, full namespace qualifiers where a using already covers them, and a second copy of the table card next to an existing local. I want this tidied up with no change to how the bot plays, so later tuning of the heuristics is less error-prone.

Right now the decision routine runs the endgame search, then the locked-sequence check, then builds candidates from PdkCardAlgorithm.GetTipCard, then scores them with shallow simulation and applies biases. Each step has a comment with an "A1"…"A4" tag under an "A. 解牌引擎" banner. Nothing else in the method uses that numbering, and later sections use a different "---- … ----" style, so the tags suggest an outline that does not exist. I'll keep the descriptive Chinese text of each comment and drop only the numbering and the banner.

The naming problems matter more. In the multi-card preference step, the local named firstSingle is built by filtering scored to isMulti entries and ordering by Ids length descending. It is the longest multi-card play, the opposite of what the name says. Anyone tuning the 0.85 threshold against topRate could misread which play gets promoted into best. I'll rename it to describe what it holds. The same goes for hasFlower16 in the lead bias. The comment already explains that GameNum 16 is the rank 2, so the name should say "has a two" and not leave the reader to decode "flower16".

In the lead-bias block the code also reads view.MaxPlayCard again into _valCard and tests its GameNum, even though maxCard was taken from the same property earlier and isNewRound was derived from it. I'll test maxCard directly. Before doing that I need to confirm nothing between the two reads reassigns view.MaxPlayCard. The simulation loops seem to work on their own hand copies, but I'll check that, because if the property were updated in between, swapping to the local would change the bias condition.

Three calls spell out GameFix.PaoDeKuaiF.PdkCardAlgorithm although GameFix.PaoDeKuaiF is already imported. Shortening them is fine only if no type called PdkCardAlgorithm exists in PdkFriendServer.Logic. C# resolves names in the enclosing namespace before using-imported ones, so such a type would silently take over the call. I'll search the namespace before simplifying. The using PdkFriendServer.Logic at the top is redundant because this code already lives in that namespace, so dropping it cannot change resolution.

The sibling bot files get the same treatment: meaningless locals like g2/g3/pool2/mod/o1 are renamed to what they hold, unused usings go, and qualifiers are shortened. One of those edits replaces default(CardType1) with CardType1.Pass in ActionToIdx. That is only equivalent if Pass is the enum's default value, so I'll confirm the enum definition rather than assume it. I'm keeping this whole pass strictly behaviour-neutral and not tuning any weights at the same time. Mixing the two would make any later change in play strength impossible to attribute.

For verification, the project has to compile with every shortened name resolving to the same type as before. The stronger check is a determinism test. Feed a fixed set of views through the bot with the same seeded Random before and after, and assert identical chosen plays. That set should include a free lead while holding a 2, a case where a multi-card play sits within 85% of the top win rate, and a small-hand endgame position. Those exercise exactly the renamed and rewired branches.